In the scholarship review screen, the list of students who were already reviewed shows the wrong term average when the chosen system differs from the one the screen started with. Each class's average should follow its own system's regulation, for example whole-mark rounding.

Right now the code builds a DiemTongHop for the loaded classes using an idHe that starts from mID_he. It only falls back to objLop.ID_he when mID_he is 0. So once mID_he holds some earlier system, every later load reuses that system's regulation. That is why a reviewed list for another system (Hệ B, whose regulation rounds TBCHT to whole marks) shows 8.3 where it should show 8. My fix is to always take the system from objLop whenever a class object is present. mID_he then remains only the fallback when objLop is Nothing.

I am not resetting mID_he elsewhere, because the class actually being loaded is the real source of the system. I should still check that objLop always matches the classes in dsLop, since a mixed-system dsLop would still use a single regulation. The test should do two searches. The first is the unreviewed list; then, after switching to the reviewed list and system 7102, it should assert that TBCHT10 for P7007 equals 8.0.